The data-layer mappers in the demo implementation (address, post, division, birthplace, identity document and probably others) set up their AutoMapper mappings through the static profile-creation call and validate them through the static validation call. The AutoMapper version the project is moving to no longer supports these calls in this form, so the mappers break. Each mapper should still define the same named profiles ("OS:AddressToBusiness", "OS:AddressToStorage" and the rest) with the same member mappings, and each profile should still be validated by name right after it is set up.

Right now each mapper's InitStorageToBusinesAutoMapping and InitBusinesToStorageAutoMapping calls Mapper.CreateProfile with a name. It chains CreateMap and a run of ForMember calls onto the result and, in the storage direction, ends with IgnoreAllNonExisting. It then calls Mapper.AssertConfigurationIsValid with the same name. The mapping body itself is fine: the Guid conversion of Identifier, the address type cast and the listed members are what the business side relies on. What no longer fits is how the profile is created and how it is checked. The newer AutoMapper probably wants profile configuration to be supplied up front, and it reaches validation through Mapper.Configuration.

I will keep every CreateMap/ForMember chain exactly as it is and wrap it in a lambda that receives the profile. I register it under the existing name through AutoMapperProfiles.Add("OS:…", profile => profile…). The registration can then happen wherever the configuration gets built, not through a static call at the moment the mapper initializes. I prefer this to rewriting each mapper as its own Profile subclass. The lambda form keeps the diff mechanical across all the mappers, and it keeps the string names that the validation calls and any consumers depend on. The only visible edits are the opening call, an extra closing parenthesis after the last ForMember or IgnoreAllNonExisting, and switching validation to Mapper.Configuration.AssertConfigurationIsValid(name). Some files reach Mapper through an AM alias and some use it directly, and I leave each as it is.

Things to check: IgnoreAllNonExisting must still be an extension that returns something that can close the lambda. AutoMapperProfiles must actually be applied to the configuration before the assertion runs, or the named check will not find the profile. Every other mapper using the old calls needs the same conversion. A test should initialize each mapper and assert that both named profiles validate. It should also map an address back and forth and confirm the listed members survive and unlisted storage members are left alone.